When the EHS upload dialog finishes, the user gets no feedback. It just closes, whether the upload worked, failed, or there was no device to upload to. After an upload attempt, the main window should tell the user whether the import succeeded or failed. Cancelling should stay silent.

Right now btn_Upload_Click calls this.Close() in both branches: once when getListofDevices() returns an empty list, and once after the upload, where IsSuccess is set to true only on success. Close() on a modal form reports Cancel to the caller, so the controller cannot tell an upload attempt apart from the user dismissing the dialog. The controller just calls ShowDialog and throws the result away. I'll set DialogResult = DialogResult.OK in both places instead. For a modal dialog, that closes it and also hands the outcome back. I'm not keeping Close() and then checking a flag, because the DialogResult return value is the caller's natural channel.

The controller then has to keep a reference to the dialog. When ShowDialog returns OK, it shows an EHSImportDialogSuccess or EHSImportDialogFail message based on upload.IsSuccess. The empty-device case also returns OK with IsSuccess still false, so it shows the fail message. That looks intended, and I'll say so in the summary comment. A test should check three things: a successful upload gives OK with IsSuccess true, no devices gives OK with IsSuccess false, and closing the window by other means gives no message.